The level-4 tutorial has no test coverage. Today nothing checks that it points the player at the help button, then at the use-hint button, or that the back key stays held until the hint is used. A regression could leave the player stuck or let Escape quit the level mid-tutorial. I want a scene test that covers the whole flow. It should start the step, check the pointer, text and help screen, and confirm Escape is ignored while the help screen fades in. It should then use the hint and confirm the pointer hides and Escape returns to the start screen.

The tutorial tests already cover the earlier hint pointer, asserting that Level.instance's "HintPointer" goes inactive. Nothing exercises TutorialLvl4Helper. That helper is fragile. It finds its pieces by position under the level UI rather than by name: children 11 to 14 are the help screen, the help button's glow, the tutorial text and the pointer. Inside the help screen it takes child 0 (the panel) and child 5 of that panel (the use-hint button). It also logs names under the back button at child 3, then 2, then 6. A test has to build exactly that shape or the helper will throw on a missing index.

So I need a builder that lays out the level UI the way the helper expects. The back button at index 3 gets a BackButton component and enough nested parts for the logged indices to exist. The help screen gets a FadeInImage, a panel with five filler parts, and then the use-hint button as its sixth child. Next come the help glow with an inner "Glow", the text, and the pointer. The pointer carries a HintBtnHelper aimed at ui.GetChild(0), which is probably the help button, since the helper's SetPointOnUseHintBtn is wired to that button's onClick. I am assuming the level UI already has eleven children so the new ones land at 11 to 14. That needs a check against the test scene; the asserts index those slots directly.

The use-hint button's wiring mirrors the real scene. Listeners 0 to 6 hide the pointer. Listener 7 calls onPressButton.SetDisableFalse, which frees the back key, and it starts in the Off state. My guess is that the helper switches listener 7 on when it moves the pointer to the use-hint button. That is the point of the test: the back key should only be released once the hint is actually used. The help screen, text and pointer start inactive, so the step has to turn them on.

I could look pieces up by name instead of index. That would be easier to read, but it would not test what the helper really does. Building by index, and asserting by index, makes the test fail as soon as the helper's assumed layout and the scene drift apart. That drift is the regression I care about most.

The test taps Play, builds the UI and a clickable "TutorialStep" whose ObjectClickEvents calls SetPointerOnHelpBtn, then clicks it. The pointer, text and help screen must now be active. The help screen's panel and the glow's inner child must still be hidden, because the fade has not run yet. Escape at this point must not close the level UI. After waiting 0.7 seconds, the panel and glow child should both be visible. That timing assumes the fade finishes within that window, which I need to confirm against FadeInImage.

Then I tap HelpButton and click the use-hint button. The pointer must go inactive. Escape must now close the level UI and show the start screen. Ending with NoExceptions catches any index errors the helper might log along the way.